Callers working with component instances have no straightforward way to answer three common questions. What is the symbol of the component that hosts this schematic or instance? May this instance be renamed to a given name without clashing with another name on its schematic? What is the instance's full hierarchical name, with the names of enclosing instances joined by underscores? Each caller works these out by hand today, or cannot. The core instance and symbol types should answer these directly and consistently. A missing symbol file should give no symbol rather than an error.

The instance class can already check whether a text is a well-formed name through the static IsValidUserName. It also exposes GetUserGivenName, and it tracks m_userGivenName and m_elabName. The static helpers already include GetTopSchematic_READONLY for a project. Nothing ties these together for the cases callers keep needing: a rename check that also looks for clashes on the schematic, a name that falls back to the INSTANCE_NAME parameter, and a hierarchical name. There is also no way to get a host's symbol from its file.

For the symbol, the simplest rule is to take the host's FileName, change its extension to .cysym, and load that file with the existing Load if it exists. A null host, an empty file name or a missing file all give null. If the loaded symbol has no Project, I set it from host.Project so later lookups work. The bindContext parameter goes unused for now; I keep it so the signature matches how callers already bind things. I could have resolved the symbol through the library or selector instead, but the file beside the host is what the component really owns, and it avoids loading the whole library.

IsAssignableName runs IsValidUserName first. If the name is badly formed, the instance has no Host, or the base name matches the current base name ignoring case, it returns that result. The last case lets re-entering your own name, even with different casing, pass without a clash check. Otherwise it asks Host.IsInUseHdlName with the lowercased base name, because HDL names are case-insensitive. The GetUserGivenName overload reads INSTANCE_NAME only when the parameter exists and is evaluated. HierName walks up through Host.ParentInst and joins names outermost first. When an elaborated name exists, or there is no user name, it returns the name unchanged.

Elsewhere, a test host stub gains GetSelector(fileName), so the host interface probably needs that overload, and an unused WinFormsBase using goes away. Tests should cover: a missing .cysym gives null; a rename to the same name in different case passes; a clash is reported; HierName gives A_B_C for nested instances; and an unevaluated INSTANCE_NAME is ignored.